The progress dialogs shown while working with user sets (disabling them, enabling master user sets and loading them, saving, and searching for compatible firmwares) seem to let the user cancel. None of these operations can actually be stopped partway. Cancelling does nothing useful and may leave the user unsure what state the drive or the user sets are in. These dialogs should only report progress and offer no way to cancel. Other screens that use the same progress dialog and can really be cancelled should keep their current behaviour.

Every long operation in this class goes through actionWithProgressProvider.ShowProgress. Each call passes a delegate that receives a token, a title from localizationProvider and a message. Most of the delegates ignore that token. The disable call hands it to nothing and simply calls virtualUserSetsManager.DisableVirtualUserSets(masterIdentifier). Enabling calls EnableVirtualUserSets, and loading calls newUserSet.LoadUserSets(), also without the token. UserSetViewModelLoading, UserSetViewModelSave and GetAvailableDriveTypes are passed as method groups, and I still need to confirm whether any of them reads the token. Because the dialog is generic, it probably presents a cancel option whether or not the work behind it listens. For these calls that option is a false promise.

I could thread the token down into the manager and view model methods and make them honour it. That is a much bigger job, and it is the wrong goal for some of these steps. A save to the drive or an enable of virtual user sets that stops halfway is worse than one that finishes. The enable path is a chain of three dependent ShowProgress calls gated on taskResult, so a cancel after the first step would leave user sets enabled but never loaded. The honest fix is to let callers tell the progress provider that an operation cannot be cancelled. Then I pass that choice explicitly at every call site in this class, including the firmware search, the save and each step of the enable chain.

The provider's ShowProgress signature is changing in another file to take this extra boolean. I want it to default to the current cancellable behaviour, or else every other caller has to be reviewed and updated. Either way, those callers still need a look. Any that rely on the token should keep cancellation, and any that ignore it like these should probably opt out too. The progress dialog view and view model also need to hide or disable their cancel control when told to.

Behaviour after the operation stays as it is. The existing comment says only a false result shows the warning in DisableUserSetAsync, and an exception from ShowProgress still propagates to the caller. The savingResult and driveVersions handling is untouched. ConfigureAwait(true) stays on every call, because the continuations touch UI state. What does change is that closing the dialog can no longer put the task into a cancelled state mid-operation. So I should check that nothing here depends on a cancellation result, such as code expecting an OperationCanceledException or a false return caused by a cancel.

A test should mock the progress provider and assert that each of these entry points calls ShowProgress with cancellation disabled. Those entry points are disable, the three enable and load steps, save and the firmware search. A dialog-level test should check that no cancel control is available when the flag is off and that it is still offered when the flag is on or defaulted, so the other screens keep working.